The time and expense filter page needs a way to list the slips that match the chosen project, status, slip type, employee and date range. It should show the totals for time hours, time amount and expense amount, and page the results using the selected rows-per-page. The bulk update actions on the page need to know which slips are currently listed. The filter choices should be remembered for the user's next visit. Users who lack full viewing rights must see only their own slips, whatever employee is picked.

The page already has the pieces around the grid: the project, status, type and employee dropdowns, from and to date boxes, a rows-per-page list, a pager, hidden fields for the project id and slip count, and counters for slip count and aggregates. What it lacks is one routine that turns those inputs into a query, binds the grid and fills in everything that depends on the result. I'll add fp_FillGrid taking a 1-based page number. Passing 0 leaves the grid's current PageIndex alone, so callers that only re-sort or re-filter don't jump pages.

I'll build the query on time_expense and left join project, project_phase, project_job_code and user_table, so the grid can show names and initials. Each filter value goes in as a typed SQLNative parameter and is not spliced into the text. The Billing_Projects grid caches a whole table and narrows it with a RowFilter, but here the slip table can be large. Filtering in SQL also keeps the restricted-user rule on the server side. So I'll filter in the WHERE clause.

The visibility rule comes first. If the user lacks either view_all or view_hours_all in Security.SecModules.TimeExpense, the query is pinned to Session("gs_user_id") and the employee dropdown is ignored. Only a user with both rights gets the dropdown. Even then, the filter applies only when the value parses as a Guid other than Guid.Empty, so an "all" entry means no restriction. Project applies when it parses as a Guid, and type when it is numeric. Status has no column of its own. It lives in the completion image name, so I match it with an upper-cased LIKE '%status%', the same substring convention the delete check in TimeAndExpense describes. Dates go through AOCulture.gf_ConvertToSystemDate. The from date is inclusive. The to date becomes "less than the next day", so slips carrying a time of day on the last date are still included. A plain less-than-or-equal on the date would drop them.

After the query runs, I'll write the four filter values to their TEFilter_ Session keys, but only on a postback. On the first load the dropdowns may still hold defaults, and saving them would overwrite what the user chose last time. Session("SLISPIDLIST") gets the listed ids, each in single quotes and joined with commas, because the bulk updates work from that list. totalSlips and hndslipCount take the row count. The time hours and amount come from dt.Compute over slip_type_id 1, and the expense total over slip_type_id 2. Compute returns DBNull when nothing matches, and Val of its empty string gives 0, so an empty result shows zeros and does not throw.

Sorting uses a DataView with ViewState("OrderBy"). That value may be empty or stale, so a failure there is caught and the unsorted view is used. Then PageSize comes from ddlrowsno, the page index is set, and BindGrid and PopulatePager get the sorted table and the total. The callers, probably the page load, the filter and sort events and the pager, still need a look to make sure they pass a sensible page number.

A test should check that a user missing either right sees only their own slips, even with another employee selected. It should check that a slip timed late on the to-date is included. The totals should split correctly by slip type and show zero when nothing matches. SLISPIDLIST should hold exactly the listed ids, quoted. The session filter keys should be untouched on the first load, and page 0 should keep the current page.